The Common namespace depends on the BLL and Data layers only because it holds three thin wrappers around the current user. This ties the shared helpers to business logic and muddies the layering. Common should no longer reference the business layer, and callers should read the current user directly.

In this file, SysInfo.CurrentUser, BLLCommon.UserToken and UserInfo.UserId() all just forward to UserManager.CurrentUser. They are the only reason the file imports ZalbeRio.BLL and ZalbeRio.Data. So the shared Common code depends on the business layer, and there are three wrappers around one value. I'll delete the three classes and both using directives. The file keeps its data types, such as the one whose ToString joins OrderCode and ProductGuid.

The callers need updating. The order-check paths that set CheckMan, OpCode and Checker should read UserManager.CurrentUser directly. While I'm in the base class, the protected Context property is the same kind of wrapper, so the stock code should pass UserManager.CurrentUser.UserName to SetLastUpdate. I still need to confirm that SetLastUpdate exists on the order type and stores the same field that SetLastContext did. CreateDB and CreateNewContext can return ServiceDBEntities instead of object, which lets the cast go. Before removing anything, I'll search the whole solution for leftover uses of SysInfo, BLLCommon or UserInfo. A build plus one check-order test should confirm that the checker fields still get the current user's name and id.